The code that decides how to treat SharePoint Online targets compares the store type against a scatter of different, inconsistently named online values. Depending on which name a check uses, an online store may miss the batch upload path, the online URL length limit for document library files and folders, or the 255-character name limit on rename, and fall back to the 128-character limit instead. Every online-specific check should recognise one canonical online store type, so that online targets behave the same everywhere, whichever part of the migration is running.

Right now this file decides "is this an online store?" with several different members. The batch commit gate in the create-file path needs `InfoStoreType.SharePointOnlineClient`. The online URL length block for files and folders in document libraries accepts either `SharePointOnlineClient` or `SharePointOnlineCSOM`. `RenameSPS2003Folder` and `RenameSPS2003File` pick 255 as the maximum name length only for `SharePointOnlineClient` and use 128 otherwise. The sibling files are just as inconsistent: `Sps2007Live`, `TargetSPS2007Online`, `SharePoint2013Online`, `Sharepoint2013Online`, `SPOL`, `SPSOnline`, `SharePointOnline` and `SPO2013O365` all stand for the same online target.

That is the root problem. An online store carries one type value, so any check that names a different alias quietly takes the on-premise branch. The result is a wrong length limit or a skipped batch upload, and no error is raised. I am moving every online check onto the single `InfoStoreType.SPS2013Online` member. Alongside it, the on-premise aliases become `SPS2013` and `SPS2007`, and the generic-type checks use `InfoStoreGenericType.SharePoint`. I could map each alias to each other at the call sites, or add an "is online" helper. But the other call sites already compare the enum directly, and the aim is one canonical name, so a direct substitution keeps every condition's structure intact and easy to review.

In the URL length check, both sides of the `||` now compare against the same value. That is redundant but behaves correctly, because it reduces to a single equality. It reads oddly, though, and should probably be collapsed to one comparison so nobody thinks a second store type was meant. The rest of the batch gate is unchanged: `OptionUseAzureAuthentication`, `!OptionIsTargetOnPremiseAsOnline`, a null `BatchCommitSucceedStatus`, a non-data item with no attachments and `CountVersions == 1`. The on-premise-as-online option still excludes the batch path even though the type check now matches.

The other files need the same treatment: the migration-database helper flags, the claims prefix `i:0#.f|membership|` on usernames, the incremental matching branch, the security mapper's "Xml" suffix, and the site-creation wizard's navigation options. The enum definition itself probably has to shrink to these canonical members, and the rest of the project still needs a look for leftover references to the old names, including any persisted or serialized type strings. The security mapper writes `InfoStoreType.ToString()` into a `MapperSourceInfoStoreType` attribute, so saved mappings that hold old names may need attention.

Tests should pin down the following. Renaming a folder or file on an `SPS2013Online` store allows names up to 255 characters. Any other store type still uses 128. The online URL length branch is taken for `SPS2013Online` files and folders and skipped for on-premise stores. The batch upload path is entered only when the store is `SPS2013Online` and every other condition in the gate holds, and it is not entered when `OptionIsTargetOnPremiseAsOnline` is set.